When a SQL Server script with a table variable (DECLARE @t TABLE (a INT, b VARCHAR(10))) is printed through the shared printer, the column list is dropped. Only the TABLE type name comes out. A table type should print with its full column body so the output matches the input.

The SQL Server StringOutput already has a PrintDataType overload that takes a DataTypeSpecifier. It writes the type name, then any table body or XML argument, then the numeric suffix. But when the shared base printer handles a DECLARE variable, a column or a CAST, it calls the base PrintDataType(DataTypeReference). That call never reaches the SQL Server overload, so the base writer prints only the name and the table's columns are lost.

I'll override the internal PrintDataType(DataTypeReference) in this class. When the reference is a DataTypeSpecifier, it forwards to the specific overload. Anything else still goes to base. Overriding here is better than teaching the base printer about table bodies, because the SQL Server writer already owns that logic and the suffix handling. Only parsed specifiers are redirected, so other reference kinds keep their current output. A test should print a DECLARE @t TABLE (a INT, b VARCHAR(10)) and check that "@t", "(", "a", "b", "(10)" and ")" appear in order.